The test that queues a profile task builds its history profile by hand, inserting the info row and its XML content in three lines. The profile-database test repeats the same setup for an applied profile. Both should share one way of creating a history profile, so the two cannot drift apart.

Right now AddTask in the task tests creates a ProfileInfoHis named "task " plus a GUID, with device type DWL-8500AP and today's date. It adds that row through factory.GetProfileInfoHisDAO(). It then adds a ProfileContentHis holding ProfileXmlDocumentTests.BuildProfile()'s XML, keyed by the new ProfileHisID. ProfileLoadedFromTheHistoryIsNotSavedAsANewProfile does the same thing with the prefix "applied" and its own DataFactory. If someone changes what a history profile needs, for example the device type or the content, one copy could get the change and the other would not.

I'll move the insertion into an internal static AddHistory(name) on ProfileDatabaseTests and have it return the ProfileInfoHis. It will create its own factory, the way the database test does today. That keeps callers free of factory plumbing. Internal visibility lets the task tests reach it without making it public. AddTask will keep its factory for the task DAO and use his.ProfileHisID and his.ProfileName as before. The name prefix stays a parameter, so rows stay distinguishable and GUID-unique. No behaviour changes, so the existing tests only need to keep passing.